The BLL classes in Beltatra.FACT.BLL, such as the CRM contacts one, reach their typed data-access object through `this._dal`. That no longer fits how `_dal` is declared on the shared `BaseBLL<T>` base, so these classes need updating. The CRM BLLs, the albarán lines BLL and the others must build again, and each method must still call the same DAL operation with the same arguments.

Each method here (`BuscarPorCodigo`, `ListadoReducido`, `Existe`, `ListadoPorEmpresaId`) casts the inherited `_dal` to `CrmContactosDAL` and forwards the call. It reaches the field through `this`. That only works for an instance member. `_dal` is probably now a static member of `BaseBLL<T>`, one per closed generic type. If so, C# rejects reaching it through an instance, and the reference has to go through the type.

Writing a bare `_dal` is not an option. Several methods declare a local also named `_dal`, so `CrmContactosDAL _dal = (CrmContactosDAL)_dal;` would refer to the uninitialised local and not the field. I could rename the locals, but qualifying as `Beltatra.Commons.BLL.BaseBLL<CrmContactoVO>._dal` keeps the method bodies as they are. I use the full namespace, probably to avoid any clash with a similarly named base type nearer to hand. That part still needs a look.

The type argument must match the class's own VO, here `CrmContactoVO`. Each closed generic type would hold its own `_dal`, so a wrong argument would compile but hand back another entity's DAL. I have to check that argument in every BLL I touch: the CRM company states, competitor types, competitors, the albarán lines BLL and the rest.

A test should confirm that each method still reaches the right DAL. `ListadoReducido` should still pass `null` as the transaction, and `Existe` should still pass both the code and the id through unchanged.